The wrapper that converts native document, exporter and filter-view arguments into managed objects before calling the IFC exporter add-in calls module helpers with opaque names like aar, aas and st. Readers can't tell what each call does. The helpers should carry names that say what they do, so the wrapper is easy to review and maintain.

Right now the code builds managed wrappers for three native proxies before handing control to the add-in. It calls Module1.aar for the document, Module1.aas for the ExporterIFC and Module1.st for the filter view. Each call fills a ref variable that starts as null. The comments guess at behaviour ("presumably leaves the wrapper null") because the names give no hint. The same module already uses names like validateManagedInstance. Related wrappers are moving to descriptive helpers too, such as ConvertImporterIfcToManaged, GetProxyLinkTarget and GetRevitApplication. So I'll rename these three to ConvertDocumentToManaged, ConvertExporterIfcToManaged and ConvertViewToManaged to match the ConvertImporterIfcToManaged pattern.

This is a pure rename. The arguments, ref semantics and call order stay the same. The declarations in Module1 and every other caller still need updating together, or the build breaks. Any remaining caller of the old names probably needs a search. Behaviour shouldn't change, so a compile check plus one existing export path that passes a null filter view should confirm it.